The KDS balancer breaks when a kitchen order holds items that are not product items. Building item states and walking separate modifiers casts each item to a product item without a check, so such an order throws instead of being processed. Separate modifiers are also reported as not deleted when only the modifier was removed. Printing has its own problem: checks for several orders can run at once and can print the same slip twice on a terminal. They also try to print modifiers, which get no slip of their own. Orders of every shape should go through cleanly, each slip should print once per terminal, and deletion flags should be accurate.

Right now, when the item states for a kitchen order are built, every item is treated as an `IKitchenOrderProductItem`. The product id already guards with `a is IKitchenOrderProductItem`, but the name and the amount both dereference the result of an `as` cast. So for any item that is not a product item, `Product.Name` and `Amount` throw a null reference. The same holds in both loops over separate modifiers, in the one that resolves actions and in the one that builds `KitchenOrderItemData`: `(item as IKitchenOrderProductItem).Modifiers` throws for a non-product item.

I want a null-conditional on each of these. The name becomes null for non-product items, the quantity falls back to 0, and the modifier loops iterate over `Enumerable.Empty<IKitchenOrderModifierItem>()` when the cast fails. I could filter with `OfType<IKitchenOrderProductItem>()` up front, but that would drop non-product items from the state list and from the action resolution entirely. I only want to skip the product-specific parts. In the data loop each modifier currently inherits `deleted` from its parent alone. A separate modifier removed on its own stays marked live, so I'll make it `item.Deleted || mod.Deleted`.

For printing, the loop looks up `kitchenOrder.Items.FirstOrDefault(a => a.Id == item.id)` and passes the result straight to `IsItemPrintedOnTerminal`. For a separate modifier's id that lookup returns null, because modifiers are not top-level items. Whatever the check then does with null, a modifier should never produce its own slip. So I'll skip printing when the lookup finds nothing. Separately, the check and the print together form a check-then-act on the terminal's printed state. If two orders are processed concurrently, both can see an item as unprinted and both print. I'll lock on the `terminal` config object around the check and the print. `Config.Instance.terminals` probably hands out the same instance each time, so that gives one lock per terminal; it is worth confirming nothing replaces those objects mid-run. Locking per terminal instead of globally keeps prints to different terminals parallel.

Other parts of the plugin are getting the same treatment. The position builder now keeps separate modifiers of deleted product items out of the slip. The batch-status busy flag is set before its task starts. MD5 hashing switches to UTF-8. The constructor returns after the disabled-plugin shutdown, and Dispose releases the timers and the unhandled-exception handler.

Tests should cover several cases. An order containing a non-product item should build states and item data without throwing, with a null name and a quantity of 0. A deleted separate modifier under a live parent should be reported as deleted. An action on a modifier id should cause no print. Two concurrent print checks for the same item on one terminal should print exactly once.